The practice IMH tree view misbehaves after it has been loaded more than once. Double-clicks and data-loader callbacks seem to fire repeatedly, and in Practice mode the tree can show leftover complaints from an earlier load. Checked items also survive a rebuild even though their nodes are gone. Drag-and-drop is unreliable too: dragging onto the control acts like a drop as soon as the pointer enters, and dragging something unexpected over the tree can fail. Every load should give a clean, single-wired tree, and drag feedback should only appear for valid data.

The load path subscribes `m_DataLoader_FetchData` and `m_DataLoader_PopulateControls` every time it runs with `notSync` true, and `tvwIMH_DoubleClick` every time it runs. Nothing unsubscribes them first, so a second load adds a second copy of each handler. One double-click then runs the handler twice, and the loader callbacks repeat. Removing each handler just before adding it keeps exactly one subscription. This is harmless on the first load, because removing a delegate that is not attached does nothing. I prefer this to tracking a "wired" flag, since it keeps the wiring in one place.

In Practice mode, the data step only creates `m_SourceCollection` when it is null, and the comment says an existing collection is reused. `ConvertPracticeCollectionToComplaintCollection` probably appends into that collection, so a reload keeps the old entries. That would explain the stale complaints. I will create a new collection whenever the existing one is null or has items, and reuse it only when it is empty. I will update the comment to match. Along the same lines, `PopulateTreeView` clears `tvwIMH.Nodes` but leaves `m_CheckedItms` alone, so checked entries can point at nodes that no longer exist. I will clear it when it is non-null, right after the nodes are cleared and before the early exit for an empty source.

For drag and drop, the component setup attaches the control's `DragEnter` event to `tvwIMH_DragDrop`. Entering the control therefore runs the drop logic. It should be attached to `tvwIMH_DragEnter`, and I still need to check that this handler exists with the right signature. In the drag-over branch, `data` is passed to `IsValidDropTarget` without a check. It is probably null when the dragged object is not the expected type. I will test for null first, so the no-drop feedback path handles that case.

Tests should check the following. Loading twice and double-clicking once calls the handler once. A Practice-mode reload shows only the current practice's complaints. The checked-items list is empty after a rebuild. Entering the control during a drag does not trigger a drop. Dragging foreign data over a node shows no-drop feedback instead of failing.